Three upload paths in this code (fare, distance and profile) load a file into memory before sending it with the token. Each one issues a single read of the file stream and assumes the buffer comes back full. If a read returns fewer bytes, the tail of the payload stays zeroed and a corrupted file is uploaded with no error. Every path should always send the complete file contents, or fail loudly if the file turns out shorter than expected.

Each of the three methods opens a FileStream on the given path, allocates a byte array of file.Length and calls file.Read once, ignoring the return value. The first method even has a comment saying a single Read call is relied on to fill the buffer. That assumption isn't guaranteed by the Stream contract. Read may return fewer bytes than requested, and the unfilled part of the array stays zero. Those bytes then go into AddFareParam, AddDistanceParam or AddProfileParam as if they were the real file.

I'll replace each single call with a loop that advances an offset by the count returned and asks for bytes.Length - offset until the buffer is full. If Read returns 0 before that, the file ended early, perhaps because it was truncated after Length was taken. In that case I throw an EndOfStreamException rather than loop forever or send a padded buffer. I could swap the whole block for a helper such as File.ReadAllBytes, or pull the loop into a shared method. But all three sites share the same surrounding using-block and field assignment, so keeping the fix inline and identical at each is the smallest change. I'll replace the misleading comment with one that explains the loop.

An empty file gives a zero-length array and the loop never runs, which is fine. What happens to the new exception depends on the surrounding error handling, which I still need to check. Tests should use a stream that returns data in small chunks and confirm the full buffer is assembled. They should also cover a stream that reports a greater Length than it delivers and confirm the exception is thrown.